For quality-replaced chests, the legacy family insert is currently returned for every part of the chest, including capes and arms, when it belongs only in the torso. This puts the insert on chest parts where it does not belong. Chest lookups should return the family insert only for the torso part and nothing for other parts. Other armour slots should behave as they do now.

Right now FamilyInsertKey returns null early only when the spec doesn't use a quality replacement. In every other case it builds the "eq05_<class>_family_<slot>_bNN" key and returns it whenever qualitySourceMaterials contains it. The part argument is accepted but never read, so a chest asking for "cape", "arm_r" or any other part gets the same family insert as its torso. For chests the insert should be seamed only into the torso, so I'll return null for a chest unless part is exactly "torso". I won't filter by part for other slots, because helm, gloves and the rest have no torso part to pick out. A null part on a chest now also returns null, so any caller that asks for the chest insert without naming a part probably needs checking.

The cape split in ReferenceEquipmentSpec is changing at the same time, Warrior to Ranger, so that doesn't affect this lookup. Tests should pin down a few cases. A quality-replaced Warrior chest with "torso" returns its key when the key exists. The same chest with "cape" or a null part returns null. A non-chest armour slot still returns its key whatever part is passed.